The QR export and lookup code in the product traceability business layer uses local names that tell a reader nothing: toArray for a finished PDF stream, num and num2 for the start and end of a serial range, value and value2 for extracted prefixes, text, list and iterable for values with a clear role, and misspelt stream names such as pdfQrStameStream. This makes the PDF builders and range logic hard to review and easy to misread. I want the locals renamed so each says what it holds, with behaviour, output and public signatures exactly as they are.

The export methods build a PDF with Syncfusion's PdfDocument, save it into a MemoryStream and return that stream. Every one of them calls the stream toArray, which suggests a byte array when it is really the finished PDF. The same name also sits in the public entry point that returns an empty stream when GetQrEntities yields nothing. Elsewhere the locals are just as vague. The serial-range helper cuts the prefix off both ends into value and value2, parses the numeric tails into num and num2, and collects the results in list. The sequence-based lookup loops with num and builds text. The layout method keeps the code count in num. The logo stamp method holds the sys-param lookup in iterable and has stampQralityImage and pdfQrStameStream, which look like typos.

Nothing here is a functional bug. The problem is readability. Each method reuses the same handful of generic names with different meanings. In the range helper, num is the start of the range; in the layout method, num is the number of codes. Reading one method and then the next invites mistakes. The fix is to give each local a name tied to its role. The PDF stream becomes pdfStream everywhere. The range helper gets beginPrefix and endPrefix, beginNumber and endNumber, and codes. The sequence loop gets number and code. The count becomes qrCount. The lookups become qrEntities and logoParams. The stamp encode becomes stampPngImage and the QR stream pdfQrStream. The single-element RelatedObj wrapper becomes relatedObjs.

I am keeping the change to local renames only. The code also invites deeper cleanup. The empty MemoryStream in the first export is allocated and then overwritten. The "logo-qr" lookup runs once per stamp. The range helper calls int.Parse, which throws on overflow. Each of these is a behaviour or performance change that deserves its own review, so I leave them alone here. The comments that describe those behaviours stay accurate, because none of the logic changes. That includes the comment on Parse throwing and the comment on a null IsHasBackground acting like true. The Vietnamese comment about drawing to the canvas stays as it is.

Renames carry the usual risks, and I need to check for them. A new name must not shadow or collide with another local in the same scope. For example, qrEntities in the count method must not already exist there. Every use has to be updated, including uses inside using blocks and lambdas. None of the renamed identifiers is a parameter or a member, so callers and overrides are unaffected. Each rename also has to land in every branch of a method. The early return in ExportFileQRCodesExtend must return pdfStream, the same variable as the later path.

The same cleanup goes into neighbouring code. In the random-number helper in the production service, num, text and length2 become number, digits and startIndex, and the XML doc that refers to text.Length needs updating to match. In another PDF builder, webRootDct and logoDalreZaUrl become webRootPath and logoFilePath, since the latter is a file path and not a URL.

Tests should show that nothing moved. The serial-range helper should still return null on a prefix mismatch and on a reversed range, and should pad the generated codes to the given length. The sequence path should still format numbers with D-padding. The count method should still return 0 when the lookup returns null. The extended export should still return an empty stream for an empty lookup. Comparing PDF output for a fixed set of QR entities before and after would confirm that layout and content are unchanged. A clean build is the main guard against a missed reference.